When a proxy call fails and the service answers with an error body that is not JSON, or is JSON of an unexpected shape, the client does not surface a fault. Callers get a raw JSON parsing exception or a NullReferenceException instead. Examples are an HTML error page, a plain-text message, an array, the literal null, or an object with non-string values. Every failing call should end in a FaultException. A platform fault keeps its typed form. Otherwise the body's "Message" entry is used if there is one, and failing that the raw body text. Callers can then handle every method's errors with one catch.

Every proxy method handles a non-empty error body the same way. It first calls JsonConvert.DeserializeObject for TorvonixFaultException with ClientConfigurationProvider.ReadSerializerSettings and checks whether serviceError.Message is non-null. If it is, it throws serviceError.GetAsFaultException(). If not, it deserializes the same text again as Dictionary<string, string>. It throws a FaultException with the "Message" entry when that key exists. Otherwise, according to the comments, it throws a fault carrying the whole body. The raw-text branch is meant as the catch-all, but in practice it is hard to reach.

There are two causes. Both deserialize calls throw when the text is not valid JSON, so an HTML or plain-text error page never reaches the fallback. The dictionary call also throws when the body is an array or when a value is not a string. The second cause is that a body of literal null makes DeserializeObject return null. The unguarded serviceError.Message or fltVar.ContainsKey then throws a NullReferenceException. The whitespace check in front only rules out missing, empty or whitespace-only bodies. It rules out nothing else.

I want one small helper, ReadErrorBody<T>, that deserializes with the same ReadSerializerSettings and returns null when the text cannot be read as T. It should catch JsonException, which covers reader and serialization failures, and not swallow everything. Each call site then guards with serviceError?.Message. The dictionary result falls back to an empty dictionary via ?? new Dictionary<string, string>(). An unreadable body then naturally drops through to the "no Message key" branch and becomes a raw-text fault. I considered wrapping each whole block in a try/catch. That would risk catching the FaultException the block itself throws, and the catch would have to be repeated in every method. Another option is parsing once into a JToken and inspecting it. That would change how the typed fault is read and could bypass converters in the shared settings. A helper keeps the existing settings and decision order intact and changes only the failure outcome.

The same pattern appears in each method of this class and in several sibling proxy classes. They all need the identical replacement so behaviour stays uniform. The helper has to be reachable from every one of those classes, and where it should live still needs a look at how the proxies are organised. One sibling has a comment saying a non-JSON body makes the first parse throw a JsonException that propagates to the caller. That comment becomes wrong and must be reworded to say such a body gives null. Comments here about reading the body as a flat map stay accurate.

Some edge cases need care. A body that parses as TorvonixFaultException but has no Message must still fall through exactly as before. A JSON object whose "Message" is a string but which has other non-string values will now fail the dictionary read as a whole. So it lands in the raw-text branch rather than using the message. That is a fair trade over throwing, but I should note it. The fault-message precedence stays the same: typed fault first, then the "Message" entry, then the raw text.

Tests should pin down six cases. A platform fault body still yields the typed fault. {"Message":"Step not found"} yields a FaultException with "Step not found". An HTML or plain-text body yields a FaultException with that raw text. The bodies null, [1,2], and an object with numeric values each yield a FaultException rather than a JSON exception or NullReferenceException. Covering one method per proxy class is probably enough, given the shared helper.